Two settings-loading spots read a value into a throwaway local and then copy it onto the data context: the preselected SyreTra mode and the font size. This adds noise without purpose. Tidy them so each value goes straight to its property, with no change in behaviour.

Right now the startup routine reads "PreSelectedSyreTraMode" from the "SyreTra" section with ReadEnum and a default of SyreTraMode.NONE. It stores that in a local named en and only then assigns it to dc.SyreTraMode. SetFontSize does the same thing: it reads "FontSize" with Read<double> and a default of 14 into fontSize, then sets dc.FontSize. Neither local is used again. This is different from fontName in SetFontSize, which is still needed because CheckFont validates it before use. So I'm leaving the font-family path as it is.

I'll assign each settings read directly to its property. The section names, keys, generic types and defaults stay exactly the same, so missing settings still fall back to NONE and 14. Nothing else depends on those locals. A test only needs to confirm that both properties end up with the stored values when present and with the defaults when absent.